When a tag-multiplier race event grants secondary rewards, the reward popup opens in the "multiplied mission" presentation, for both individual and crew/clan events. These rewards should appear the same way as ordinary mission rewards: plain mission for individual events, crew mission for team events. The wrong presentation gives players inconsistent popup visuals and text.

In RaceSelect_TagMultiplier, two places build a SecondaryReward_Popup.InitInfo after collecting rewardsArray. Each one chooses the popup's RewardType from CurrentEvent.CompType. Individual competitions get RewardType.Mission_Multiplied_Mission and everything else gets RewardType.Clan_Multiplied_Mission. Those variants probably make the popup frame the rewards as multiplier bonuses, which does not fit what these rewards are. The branch on CompType is correct. Only the two enum values it picks are wrong. I'll keep the ternary and change its outcomes to RewardType.Mission for Individual and RewardType.CrewMission otherwise. The rest of the InitInfo arguments stay as they are: empty string, BackgroundType.Texture, zero counts, false.

The two call sites duplicate each other. A shared helper would cut that, but the goal here is the smallest behavioural fix, so I'll edit both places the same way and not refactor. The non-Individual branch covers every other competition type, so any clan or crew variant falls into CrewMission. That matches the current grouping, where those types all got the clan variant. I still need to check that SecondaryReward_Popup handles Mission and CrewMission fully, including titles and backgrounds, for this texture background. A test should open each popup path for an individual event and for a crew event and confirm the RewardType passed in.